The decoder details page needs a way to copy the decoder's identity as text: product, address, manufacturer, model, serial, assembly date and article number. The desktop app should put this on the system clipboard, and the headless console start-up should also cope when copying is triggered.

The shared view model can't reach System.Windows.Clipboard directly. Like the file access, logger and locomotive file manager, the feature should go through an interface resolved with DependencyService. Each host registers its own implementation. The WPF start-up registers one backed by System.Windows.Clipboard. The headless console start-up has no desktop clipboard, so its implementation writes the copied text to the console with newlines turned into separators. I register that one in HeadlessStart's Forms.Init block next to ConsoleFileAccess.

The copy command uses DependencyService.Get with a null-conditional call, so a host that registers nothing just does nothing. Registering in headless still matters, because otherwise copies are silently lost there. A test should check that headless start-up resolves the console implementation and that its output contains each detail joined on one line. Other hosts, if the project has any, probably need an implementation too, and that still needs a look.